The reconnect counter on UserManager is named m_bReConnectCount. The b prefix suggests a bool, but the field is an int. Other fields nearby have misleading names too. The names should match the Hungarian-style prefixes the codebase uses, so readers don't misread types. Behaviour must stay the same.

UserManager declares `public int m_bReConnectCount` and compares it against MaxReConnectCount before each reconnect attempt. The `b` prefix says bool, which is wrong. NetManager has the same kind of problem: its heartbeat countdown is a float named `m_iHearBeartCutDownTime`, with an int prefix and misspelled words. I'll rename the counter to `m_iReConnectCount` and the countdown to `m_fHeartBeatCountDownTime`. While I'm at it, I'll tidy a few unclear local names elsewhere, such as `tonight` and `VARIABLE`, and give the state's UI member an `m_` prefix.

This is a pure rename, so the logic stays exactly as it is: the `>` comparison, the increment order and the reset to 0 on a successful reconnect. The counter is public, so every outside reference has to move with it. That includes these login tests, which assert the counter is 0 after a reconnect and after dropping to the login state. The tests should keep pinning those same values under the new name. Other callers probably exist and still need a search.